The fort defense runtime repeats the same tuning numbers across several partial files. These include the mist and ground-field list capacities, the eight Ogham sockets, the 0.9-second secondary pulse interval and the per-update interaction cap. The copies can drift apart when someone changes one of them. Each value should have a single, named source of truth so a tuning change stays consistent everywhere it is used.

Right now the list capacities are written inline as 64, 72 and 192. The Ogham inscription array is sized with a literal 8, and the socket-button loop and the status text also say 8. A comment there even warns that the button count must match the array length and a division by 8 in OghamSocketPosition. The performance check compares the resolved-interaction count against a bare 12, and several field constructors plus a default parameter hardcode 0.9 seconds. Some checks already use names like MaxGroundAreaFields, so the value exists as a concept but its uses are not tied together. I'll route every use through named constants: MaxMistFields, MaxGroundAreaFields, MaxGroundFieldInteractionCooldowns, OghamSocketCount, MaxGroundFieldInteractionsPerUpdate, and the mist and ground-area secondary interval constants.

The default parameter value must be a compile-time constant, so these have to be `const` rather than static readonly. I also need to make sure the constants' current values match the old literals. Then the change is purely a refactor, and capacities, pulse timing and socket count stay the same. The division in OghamSocketPosition and the `_mistFields.Count <= 12` check still need a look to decide whether they share a meaning. A test could assert that the inscription array length equals the socket button count, and that the field lists start with the expected capacities.